Dungeon (0,5), the fifth-boss level of the first location, does not play out as designed. Its last phase, the three scripted bosses of 1, 3 and 5 creeps, seems cut short, so not all of them get to appear together before the win. The finale should play in full so the level feels complete and the new gameplay test passes.

The first location's list builds the dungeon at (0,5) with PresetupDungeon_02_05. Its level time is 40f, and its leading argument is 20f. The neighbouring PresetupDungeon_02_Simple entries use 10f in that leading slot, so that slot is probably the length of the boss phase that follows the timed waves. The new spawn test plays (0,5) in god mode. It expects boss mode to start just after the 40 s of waves, and it expects the creeps taken at once to peak at 9, which is all three bosses, before the dungeon's stars are stored within 60 s. With only 20 s for the finale, I suspect the 5-creep boss comes too late, or the session wins before every boss has spawned.

The smallest fix is to raise that argument to 27f, giving the scripted bosses enough room. I'll leave the 40 s wave time and the spawn-rate arguments alone, because the test's count of 19 plus 21 waves relies on them. I still need to check what the constructor does with this value, so I'm sure it sets the finale's length and not something else.